When ESPA 4.4.4 settings are read from the panel, the parity value comes out wrong. Parity is decoded from bits that overlap the handshake field in the same byte, so a panel with handshake enabled can show a parity it does not have, and the real parity bits are ignored. Parity should reflect the panel's actual parity bits, independent of the handshake setting.

The decoding of FromPanel[8364] into LanPrg.Espa444.Flag currently sets HandShake bit 1 from panel bit 5, then clears Parity and rebuilds it from panel bits 5 and 6. Bit 5 is therefore read twice, as the upper handshake bit and as the lower parity bit, which cannot both be right. The comment above the parity lines says it is a two-bit value assembled "the same way" as handshake. So the likely layout packs handshake, then parity, into consecutive bits, with parity at bits 6 and 7 of that byte. I shift the parity reads to 6 and 7 and keep the target bits 0 and 1 of Parity as they are.

I do not plan to touch HandShake. Its lower bit is probably decoded from bit 4 just above, but I still need to look at that, and also at the encode path that writes these settings back into the panel buffer. If the writer mirrors the old mapping, round-tripping will still corrupt the byte, so it likely needs the same shift. A test should set 8364 so that only bit 5 is set and check that Parity is 0. It should set bit 6 and check Parity 1, and set bit 7 and check Parity 2. It should also check that HandShake and Parity decode independently when all of bits 5–7 are set.